When a query for animation node configuration fails, the failure goes nowhere. The queries class has a place for an exception logger, but nothing ever supplies one, so callers cannot see what went wrong. Also, click-destination systems that have no linked objects of their own drop out of the linked-objects result. The factory's callers, including the example console program, should supply the logger so failures are reported.

Right now AnimationNodeQueries declares an exceptionLogger field, but its constructor takes only the context provider, so the field is never assigned. AnimationNodeDataAccessorFactory builds the queries with just the context provider, so nobody can hand one in. I want the logger passed in through the factory's constructor and forwarded to AnimationNodeQueries. That way the caller decides where errors go, and the dependency is explicit rather than hidden behind a static or a silent default. While I'm in the linked-objects merge, there's a second bug: a key from the click-destination side is only unioned when the result already holds that key, and otherwise it is dropped. That needs an else branch that adds the key.

Changing the factory's signature breaks every caller. The example program in NavigationGroupsExample must pass a logger, and the simplest fit for a console demo is a small sealed IExceptionLogger that writes the exception to Console.Error. That needs the Reliable.BusinessDomains.NavigationGroups using. The tests need a collecting logger so they can pin two things. First, pointing the factory at a database that does not exist makes GetLinkedSystemObjectsForAnimationNodes return null and log exactly one exception. Second, a click destination on a system with no linked nodes, such as system 8 with GATE1, shows up in the result.